The branch filter in the deposit-details overload of FnBRS_sRecStatDetls is written out by hand: a FrmBrID..ToBrID range when both ends are given, otherwise a single BrID. Other reconciliation queries copy the same logic. It should live in one shared place so the callers cannot drift apart.

Right now this overload builds the branch condition inline on B.BrID. When both strFrmBrID and strToBrID are non-empty, it adds ">=" and "<=" conditions through FnAddCond. Otherwise it adds "=" with strBrID. The sibling overload repeats the same If block on the unqualified BrID column. The only difference between the two copies is the column name. I'll move the branch into one protected shared helper on the base class that takes the column name, FnAddBrCond. Each caller then passes "B.BrID" or "BrID". A helper that built and returned the whole condition string would also work, but it would skip FnAddCond's numbering of the @p placeholders.

The behaviour has to stay the same. The condition still uses And, not AndAlso. When only one end of the range is given, the code still falls back to strBrID. The argument order must be kept so the @p indices match lstArgs. A test should check the range case, the single-branch case, and the case with one empty end, and confirm that the generated text uses the B. alias.